The doc comments in CnifLibX's tools start with a Chinese label and then go on in English, for example the summaries of ByteToolsHelper and MyByteTakeSpecial. Readers get two languages in one sentence. The comments should be English only and still say what the code does.

The summary of ByteToolsHelper opens with a short Chinese tag meaning byte-array tools. The English after it already says that RenveLix.Tools.BytesToolsHelper and BoxPconn.Tools.ByteToolsHelper hand on to this one body. MyByteTakeSpecial's summary begins with a Chinese phrase, "take len bytes from start". Its English covers only the short result past the end of the source. I keep the English sentences, drop the Chinese prefixes and reflow the lines. Nothing in the method bodies changes.

I could translate the Chinese into English instead. For the class tag that adds nothing, because the class name already says it. For MyByteTakeSpecial, the start and len parameter names carry most of that meaning, so I drop the prefix rather than add a sentence. The sibling files lose their Chinese as well, though not by the same treatment: in CRC, XmlSerializeHelper and ProjectBill some summaries are rewritten or removed, and only CompressHelper just has its prefixes dropped. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.